The zapper's lightning arcs are sized wrong. Because arc scale grows with the square of the distance to the target, short jumps look too small and long jumps look far too big. An arc should stretch in proportion to the actual gap it spans. Separately, the victim-picking loop reads the position of characters that may be null or destroyed before checking them, and it should only do that for valid, shockable characters.

Right now each arc's scale is the squared length of direction divided by arcLength squared. The comment even says 10 units gives 4 and 5 units gives 1. The arc sprite is a straight segment whose natural length is probably arcLength, so the stretch should be linear. I'll use direction.magnitude / arcLength instead, so 5 units gives 1 and 10 units gives 2. That costs a square root per arc, which is negligible given how few arcs exist. Scaling the sprite with a nonlinear factor can't be right at any distance except exactly arcLength. I'm keeping the z scale at 1f, and the arc is still placed at the midpoint between lastPos and target.

In the candidate loop over CharMap.GetCharacters, dist is computed from ch.transform before the "ch && ch.isShockable" guard. A destroyed Character would fault there. I'll move that calculation inside the guard. The comparison against minDist, the Shocked(ch,i) check, and measuring distance on x from the zapper itself all stay as they are. A test should confirm that an arc spanning twice arcLength gets scale 2, not 4. It should also confirm that a null or destroyed entry in the character list is skipped without an error.